The plugin has no way to produce an earthwork construction plan from the drawing's surfaces. A user wants a command, listed in the plugin's command table next to the existing ones, that opens a dialog to set up and draw the grid, labels and cut/fill volumes.

Right now the command class maps friendly names to command strings such as CHNIMPORTSECTIONDATA. Each of those has a CommandMethod that forwards to the feature. The earthwork form, its settings object and a shared setting instance are being built elsewhere, but nothing in AutoCAD can reach them yet. So I need a table entry, "Earthwork Construction Plan" mapped to CHNEARTHWORK, and a matching CommandMethod.

The form hides itself while it asks for a base point or a boundary, then shows itself again. For that reason I open it through AcadApp.Application.ShowModalDialog rather than a plain ShowDialog, so it stays parented to the AutoCAD window. I wrap it in a using block so the form is disposed after it closes. The constructor fills the surface-pair list itself, so the command passes nothing in. A test should check that the table entry's name matches the command attribute exactly, and that the dialog opens when the drawing has no eligible surfaces.